AppHelper's unique-number method builds its result through throwaway locals that are assigned once and then returned. This adds noise without clarity. It is part of a wider tidy-up across the helpers. Tighten it up so the code reads directly, while the numbers it returns keep exactly the same form.

Inside the branch where a handle is obtained, the method takes DateTime.UtcNow into a local `time` and reassigns it with AddYears(-20). It then returns its Ticks as a string. The fallback path builds `timeStamp` from the current year, the shifted ticks and a random suffix from Random.Next(1000, 9999), then returns it. Neither local is used more than once, so each can be folded into a single return expression.

The expressions must stay identical. That means the same UtcNow read, the same -20 year shift, and the same year, ticks and four-digit suffix concatenation. The comment about the suffix range stays accurate. The try/finally that releases the handle is untouched, so disposal still runs after the return value is computed. There is nothing new to test. Any existing check on the output's shape, such as the fallback string ending in four digits, should still pass unchanged.